The tournament Setup tab in the admin panel has two problems. Selecting an existing tournament never fills the form with its saved settings, even though the server already sends them along with the bracket. The editable and locked check also still uses the old tournament states, which no longer match the current lifecycle (Draft, Signup, Seeded, Running, Finished, Cancelled). Admins should see a tournament's real settings, and be able to edit it until it starts running.

The bracket handler checks that the incoming bracket belongs to `tourSelectedId` and returns early if it does not. Past that guard it only deals with the matches, and nothing reads `b.ConfigJson` into the form fields. The comment there already says the config comes in the same message, so the fix is to load it right after the id guard. A bracket still cached for the previously selected tournament must stay ignored, and it is, because the guard runs before any loading. The loading should also set `tourLoadedFor`, which is probably handled inside the config loader in the tournament partial; I still need to check that.

`DrawTournamentSetup` treats a new draft as `Configuring` and allows editing up to `BracketReady`. Those names belong to the old state set. The new order puts Draft, Signup and Seeded before Running, so a draft should map to `Draft` and the editable limit should be `Seeded`. This still depends on the enum order, as the comment warns. The `Audit` and `PlayerQueueing` usings are no longer needed here, so they go. Tests should check three things: selecting a tournament fills the form, a stale bracket does not, and Seeded stays editable while Running locks the form.